The fight-button click handler turns the text of its child labels into strings by calling ToString() on a value that is already a string. That adds noise and hides intent. The labels should be read directly, with no change in behaviour, in line with similar cleanup across the UI scripts.

In Clickable_fightbutton the click handler collects the child UnityEngine.UI.Text components. It reads spans[1] as the fight id and spans[2] as the NPC label. Both values are built with .text.ToString(). Text.text is already a string, so that call returns the same value and only clutters the line. For a non-null value the result is identical, so dropping the call changes nothing in what gets stored in strings["targetfightid"] or in the "Monster" check that follows. If .text were ever null, the old call would throw and the new code would pass null along. Unity's Text probably never returns null here, but that is worth a quick look.

The same redundant pattern shows up elsewhere, so I am cleaning it up together with the rest. The ranked fight button has the identical handler. There are also pointless "as Text" and cast-then-as forms around GetComponentInChildren and Instantiate/Resources.Load, and a ToString on InputName. A test would only need to confirm that clicking still stores the fight id and still sends "Monster" as is and any other NPC value as "name".